The generated Java binding methods for the ZoomTransaction interface (Cancel and Go) are not declared as unsafe, unlike what the binding generator now expects for invoker members. They should be unsafe so generated output stays uniform and builds consistently with the project's other bindings.

Right now Cancel and Go on the ZoomTransaction binding are plain public void methods. Each one sets a const __id string with the JNI name and signature, such as "go.()V", and calls _members.InstanceMethods.InvokeAbstractVoidMethod with this and null for arguments. The generator's other output probably marks these invoker methods unsafe, because methods that take parameters pass JniArgumentValue pointers. These two parameterless methods do not fit that pattern, so regenerated code and checked-in code differ.

The simplest fix is to add the unsafe modifier to both methods and leave the bodies, the Register attributes and the metadata comments as they are. Adding unsafe does not change how the methods run. It only needs unsafe code to be allowed in the project, and I still need to confirm that setting. Other generated binding files probably need the same edit. A build-level check is the right test: the binding compiles, and Cancel and Go still dispatch to the Java interface methods.